When building the Vibe master air details, a failure partway through writing MasterAirDetailsPre_VB.xml is silently swallowed. The method still reports success, the output string stays empty, and the file handle can be left open. The caller can then return an empty or misleading result instead of an error. A failed build should be reported as a failure, with the usual "Server error!!" fault, and the file should never be left locked.

Right now getMasterAirDetails declares the XmlTextWriter inside the try. Its catch block is empty, and the method falls through to return true. If anything throws after the writer is created, such as a bad row or a missing table, the writer is never closed and the caller is told everything worked. On the success path momondoFinalMaster is never given a value either; it stays "". The caller cannot tell a good build from a broken one by looking at it.

I'm moving the writer declaration above the try and setting it to null. That way the catch can close it if it was ever opened, and then return false. After the normal Close I'll set momondoFinalMaster to "<Success></Success>", so the out value carries a positive signal as well. I'm using a null-checked close in the catch rather than wrapping the writer in a using block. That keeps the large body of Write calls as it is and matches what the Mystifly version of this method needs, where the same pattern goes in. In the calling method, the outer if currently has no else, so flightBookingRes can come back in whatever state it started in. I'll add an else that sets it to the same "<faultError>Server error!!</faultError>" string the inner failure branch already uses. I still need to confirm exactly which condition that outer if tests.

A test should force an exception midway through the build. It should check that the method returns false, that the caller returns the fault string, and that the xml file can be opened or deleted afterwards. A normal run should still return true with the success marker.